The test fixture's coin counter hangs its count on a separate "Coins" child that it wires up by hand. The count should instead be the text that the coin counter itself requires, as in the real prefab. Then tests and the screen dump read the same text the game updates.

The CoinCount builder currently makes a "Coins" child with a Text and a UITextInteger and sets m_coinCountText to that integer. The summary I'm writing says the count is the text CoinCountHud requires. That probably means the component declares the text it needs on its own object, so adding CoinCountHud to the counter already brings that text along. The hand-built child is then a second, parallel text that the HUD may never write to. I'd rather drop the child and the m_coinCountText wiring than keep both, so there is one source of truth. Whether the HUD finds its text on its own still needs a look in CoinCountHud.

The coin-bag test currently looks up "CoinCount(Clone)/Coins". It has to read the Text on "CoinCount(Clone)" itself and still expect before + 12. The other wiring stays as it is: m_coinShopButton, m_inventory and the Animator. That test should pin down that collecting the bags updates the counter object's own text.